After printing a label and then choosing File > New, the layout control still holds native child windows left over from the printed items. New is meant to give an empty layout. Stale windows behind it can show through or catch input, so nothing should be left.

The print test in PslTests renders the page through pdftoppm and reads the barcode back with LabelTests.Read. It then stops, so nothing checks what New does to LabelLayout after a print. I suspect the print path or New probably removes items from the layout's collection without disposing or detaching their native windows. If so, the children stay parented to LabelLayout. I still need to look at New's handler and at how items are created during printing to find where the handle survives.

I'll extend this test rather than write a new one, because the bug only shows up after a print. I'll click NewToolStripMenuItem, run Pump so the message queue settles, and then ask X through xwininfo -children on LabelLayout.Handle. The output has to contain " 0 children". Checking at the window-system level catches leaked native windows even when the managed Controls collection looks empty. The failure message includes the xwininfo output so the leftover windows can be identified.